Some message boxes in the RvDeepClean code build their text by wrapping an already-finished string in string.Format for no reason. One check also stores a file's read-only flag in a temporary variable that is used only once. This is a small cleanup to make the code read plainly. What users see must not change.

Several catch blocks show a fallback message when something fails. Three of them say "Please go to " plus url, and one asks the user to email a feature request. Each message is passed through string.Format with no format arguments. The concatenation already produces the final string, so string.Format adds nothing. It could also throw a FormatException if url ever contained a brace, because the concatenated text is treated as the format pattern. Passing the string straight to MessageBox.Show gives the same text without that risk.

In the file-check branch, isReadOnly only feeds the if statement, so I'll test fileInfo.IsReadOnly directly. The read-only message and the early return stay as they are. I'll leave the unused ex variables in the catch blocks alone, since changing them is a separate matter. No other files depend on any of this. There is little worth testing: the messages should read exactly as before, and a read-only file should still stop the operation with the same prompt.